Scripted input can't reach one of several objects that share a name. Lists and grids often build their rows from one prefab, so every row has the same name. A path to a control inside a row then always finds the first matching row, and a script can't tap the second or third. A command like `tap` should accept a path part written as `name[n]` to mean the n-th active object of that name under its parent, counting from 0. Plain paths must keep working exactly as they do now.

Today `FindObject` builds each active object's full path with `PathOf` and compares strings. An exact match returns at once. Otherwise the first object whose path ends with "/" plus the given path is kept. With only names in the path, identical siblings can't be told apart. There is also no way to put an index into the string, because `PathOf` never produces one.

I could build an indexed path for every object and compare that. But every object would then pay for counting its siblings, and the plain form would still need to match. Instead I split the path on '/' and walk up from each candidate's transform, checking the last part against the object, the one before against its parent, and so on. If every part is consumed and I have reached the top, the object is a full-path match and returns at once. If parts run out below a root, it is a suffix match, and the first one is kept as before, which keeps today's precedence. Each part check compares the exact name first, so a name that really contains brackets still matches literally. Only then do I try the `name[n]` form. There n is the count of earlier siblings with the same name and `activeSelf` set, compared as text, so "01" won't match.

A test should cover three things. First, `Grid/Row[1]/Button` should reach the second row's button. Second, an inactive row before it should not shift the index. Third, plain paths, both full and suffix, should resolve as they did. I'll also note the new form in the header's `tap` line.